The identity resources page gives administrators no quick way to set up the standard OpenID Connect resources (openid, profile, email, address, phone). Each one has to be created by hand, which is slow and easy to get wrong. We want a confirmed one-click action that adds whichever of them are missing, leaves existing ones untouched, and is offered only to users allowed to create resources.

IdentityResourcesManagement puts a create button on its toolbar inside the block that only runs for users who may create resources. I'll add a second toolbar button, CreateStandardResourcesAsync, in the same place, so the permission handling comes with it. RulesTests should then assert that no CreateStandardResources button renders for a user without the grant. Since this writes several records at once, the handler asks for confirmation through a dialog. Cancel must change nothing. Yes creates the missing standard resources and shows the CreatedStandardIdentityResourcesSuccessfully message.

The important edge case is a resource that already exists. It must be skipped, not duplicated or overwritten, so an email resource with a custom display name keeps it. The page test seeds "email" with the display name "Mail". It then cancels and checks that only one resource is still stored. Next it confirms and checks that the rows appear in the order email, openid, profile, address, phone. Finally it checks that email is still "Mail" and that openid carries exactly the "sub" claim.